The Park scene's Map button has no test. Add one showing that clicking Map leaves for the map scene and brings up the big banner ad, both the banner object and the SDK's big native ad. Without it, a regression in that ad flow from the Park scene could go unnoticed.

The Park tests cover things like dropping a toy on the puppy, but nothing clicks the Map button. Until now, the test setup did not give the Main scene an SdkManager. Individual scene helpers such as the Dress scene and the Photo scene each created a bare one themselves, and the lock mask did so when none existed. I am moving that into the shared Main scene build so every scene test has a single SdkManager. It loads the big banner ahead of time, and its banner object starts inactive. That lets those per-scene creations go, and the J37 ad test can use SdkManager.Instance after Host.StartGame instead of building its own.

With that in place, the new test enters the Park scene at 1 and clicks the "UI - Sprite Button (Id) - Map" object. It steps frames, up to 120, until Resources has been asked for "scene_manager_map". It then checks that SdkManager.Instance.bigBanner is active and that CytarenSdk.Instance.BigNativeShown is true. Stepping until the map is requested, rather than for a fixed count, keeps the test from depending on how long the transition takes.